Updating an assessment with a new claim reference number or a new plate number fails with a null reference error when the assessment has no claim or no vehicle attached. Separately, the paint material VAT rate ends up wrong when no override is configured, instead of falling back to the material VAT rate. Both updates should behave sensibly in these cases.

In the update path, when options.NewClaimReferenceNumber is set, the code writes to assessment.Claim.ClaimReferenceNumber without checking Claim. When options.NewPlateNumber is set, it writes to assessment.Vehicle.Registration without checking Vehicle. Assessments with no claim or no vehicle therefore throw. I'll guard each assignment with a null check on the target object so the request is skipped rather than crashing. Creating a new Claim or Vehicle on the fly could give a half-built entity, so I'd rather not. A test should update an assessment with a null Claim and a null Vehicle, then check that nothing throws and the other fields still apply.

The VAT block seeds paintMatVATRate from rate.MaterialVATRate, then passes that same variable as the out argument to ConfigManager.TryGet. An out parameter is probably assigned even when the key is missing, likely to default(double), and that wipes the fallback. I'll read into a separate local and copy it over only when TryGet returns true. A test should check that PaintMatVATRate equals MaterialVATRate when the key is absent.